The door-group dialog test covers only creating a group. Editing an existing group is untested: opening it by ID and name, renaming it, and removing a door. A regression there would go unnoticed, so the test should also confirm that edits save correctly.

The existing test creates a group named 大厅 with member 20001-2 and checks the sGroupDoor row, including ParentGroupID 0. Nothing exercises the edit path, where frmGroupDoor is opened with SetGroupName set to "ID,name". Editing probably goes through different code from insert, such as an update statement and reloading lvDoor from the stored member string. I'd rather extend the same test than write a new one, because the row it just created is the natural fixture and the C<> and Q helpers are already there.

The test should reopen the form on that row's DoorGroupID, select the only door in lvDoor, and click btnRemoveDoor. It should then rename the group to 前厅 and click btnSave. After that it should assert DialogResult.OK. It should also use Single() to check that exactly one row remains, so the save updates the row rather than inserting a second one. The row's name should be 前厅 and its member string should be empty. An empty member string is the edge case here, and it needs checking that it is stored as "" and not as null.